The vending state endpoint (api/Vendings/State) returns the books inside a vending machine for whatever station ID the caller passes. It does not check whether the machine's library belongs to the caller's owner. A user of one owner can therefore list another owner's vending contents just by knowing the station ID. The listing should be limited to the current user's owner: when the library belongs to someone else, the result should be empty. Search and paging should keep working as they do today.

Right now WebVendingStateGet takes only the station ID, a search string and the paging values. It passes these as Npgsql parameters to public.web_vending_state_get. Nothing in that call carries the caller's identity, so the database function cannot filter by owner. The State_Get controller action forwards stationID straight through. The user's OwnerID is never consulted, even though the neighbouring WebVendingsGet already sends an owner ID to its function.

I'm adding a nullable pOwnerId argument directly after pStationId. It becomes an @p_owner_id parameter that goes through SqlNullIfEmpty like the others, and it is passed to web_vending_state_get in that same position. The controller supplies UserContext.OwnerID. I'm putting the filter in the stored function rather than dropping rows in C# after the query. Filtering afterwards would make rowsCount and the offset-based paging wrong, because the function computes those. The smart-shelf books, dashboard and returns calls get the same owner argument, so the pattern stays consistent.

The database function's signature has to gain the owner parameter in the matching position, and it has to filter by the library's owner. That migration still needs a look, since a parameter count that doesn't match will fail at call time. I should also check for other callers of WebVendingStateGet. How a null owner ID behaves is decided inside the function, so I'll confirm that too. The test extends the existing contents test: after searching and paging, it moves the vending's library to a newly inserted owner. Then it asserts that api/Vendings/State for that station returns an empty array for sa.